Loading PNGs through the premultiplying loader leaks GPU resources. Every load leaves behind the decoded source texture, a sprite batch and two blend states. Over a long session, or with many textures, these pile up.

Device save and restore also need to be sturdier. When a single texture's pixels can't be read or written, the exception aborts the whole loop. The remaining textures are then never saved or restored, and the device's tracking list is left half-built.

Wanted: no leaked objects per load, and one bad texture must not spoil the rest.

When a PNG exists under the content root, the loader opens the stream and passes the texture from Texture2D.FromStream straight into LoadPNG. It caches and returns what LoadPNG produces. LoadPNG draws the file into a target with a SpriteBatch and two BlendStates, then goes on to unbind the target. Nothing disposes the decoded file, the sprite batch or the blend states, so each load strands four disposable graphics objects.

The fix is to scope the decoded texture in its own using next to the stream. The premultiplied result is a separate object, so the decoded texture is only a source. I still need to check that LoadPNG never returns or keeps a reference to the file itself. Inside LoadPNG, I dispose the sprite batch and both blend states right after End, once their last use is done. I prefer local disposal over caching a shared SpriteBatch or shared BlendStates. A shared batch would tie the loader to one device, and this code already keys its assets per device.

In the save and restore loops, each texture is popped from texList and re-added to newTexList, and only then is deviceMappedAssets[device] reassigned. An InvalidOperationException from GetData or SetData escapes midway, dropping the textures already popped along with everything after them. I catch that exception around the single call, so the texture stays tracked and the loop continues. I catch only that type, so other failures still surface. One consequence is that a texture whose GetData failed keeps a freshly allocated, default-valued array.

A test should make one texture throw during save and check two things: the others keep their data, and every texture ends up in the list. It should also check that a normal load leaves no undisposed file texture behind.